DenseMatrix needs to work as the runtime-backed object that the solver wrappers pass to the native side and wrap again, the same way DenseVector already does. Today two code paths break once the matrix lives on that side. Column hands back a view over the matrix's own storage rather than an independent vector. The parallel branches of both Multiply overloads fan work out to worker tasks. Both should give correct results with the runtime-backed types. Multiplying with the parallel flag set must give the same result as the serial path.

Column currently builds a DenseVector that aliases the matrix's flat array through an offset and a length, starting at i * N. Now that DenseVector is an Il2CppSystem.Object wrapper whose indexer goes through il2cpp_runtime_invoke, I don't trust a view that shares a managed array to stay coherent with the native object. I'd rather allocate a fresh DenseVector(N) and copy d[i * N + j] into col.d[j]. That matches the column-major layout, so the values stay the same. The catch is that the result becomes a copy. Any caller that wrote through the returned column to change the matrix would silently stop doing so, and those call sites still need a look.

Both Multiply overloads run gParallel.ForEach over the rows when parallel is set. The worker threads would be calling this[r, i] and M2[i, j] on runtime-backed objects from threads that probably aren't attached to the runtime. So I'm collapsing the parallel branch into a plain row loop. Keeping a parallel form with per-thread attachment would add complexity the class doesn't otherwise need. The per-element sum into a local before a single store stays as it is. I'll keep the local copy of the ref parameter in the second overload, since it still points at the same matrix. Its comment about lambda capture no longer applies and should be reworded. The parallel flag stays in the signatures for compatibility, but it no longer changes how the work runs.

The class also has to become partial, so the runtime half can hold the base type, static class setup and pointer constructor. Tests should check that Multiply with parallel true and false gives identical matrices, including non-square ones. The ref-parameter overload must fill the passed matrix. Column(i) should return the right values, and changing the returned vector must leave the matrix untouched.